The PHP fixture text in the TestProject test helper is publicly exposed as part of the class's surface, even though it is only sample content for setting up tests. It should be internal to the helper so the class exposes only what tests actually need.

TestProject is a Friend class with public readonly Store and Folder fields and a public constant, ShopPhp. That constant holds a small PHP class, Shop, with a plain var property, a private property, a doc-commented public add method and a private recount method. It is fixture content the helper presumably writes into its project folder. Exposing it publicly lets other test code depend on the exact text. I'll make it Private so the fixture stays an implementation detail of TestProject, leaving its value unchanged.

Before narrowing it, I need to search the test project for any outside use of TestProject.ShopPhp. Any caller would stop compiling and would have to read the file from disk or get the content through the helper. Keeping it Friend would not help, because the class is already Friend, so that would change nothing. Since the string stays the same, existing tests that check parsed members like add, recount or the doc comment should keep passing, and a build will confirm nothing else referenced the constant.